Reading a value from the INI-style config returns the wrong thing in two ways. Asking for key "port" can return the value of "port_max=5", because only the start of the line is compared. The scan also runs past the end of the requested section into later sections. Lookups should match the exact key name and stay inside the requested section.

The lookup starts scanning from the line recorded in sections[section]. It strips comments, trims the line, and takes the first line that starts with the key and has an '=' after position 0. Because the check is a prefix match, "port" is satisfied by "port_max=5". Nothing stops the scan at the next section header, so a key that is missing from the requested section is picked up from whichever section follows it.

I'll compare the trimmed text before '=' with the key exactly. That rejects prefix hits and still tolerates spaces around '='. A header check would be wrong for the line at sections[section], where the scan starts, so I'll break on a line starting with "[" only when line is greater than sections[section]. Lines with '=' at index 0 keep being skipped. Tests should pin down that "port" ignores a preceding "port_max", that "port = 7" still matches, and that a key found only in a later section yields the not-found result instead of that section's value.